The wrapper for the async state machine behind `UnlinkXboxAccountAsync` on `PlayFabClientInstanceAPI` is incomplete. Its property accessors for the state, builder, request, owning instance, extra headers, custom data and the two awaiters depend on native field handles that are never set up. As a result the wrapper cannot be used: accessing those members either fails to build or reads from the wrong place. The wrapper should bind to the native nested type and its fields the same way the other async state machine wrappers on this API do, so every member reads and writes the real native field.

The nested wrapper for `<UnlinkXboxAccountAsync>d__155` already has accessors, and the tail of one of them builds an `Il2CppSystem.Runtime.CompilerServices.TaskAwaiter<Il2CppSystem.Object>` from a boxed pointer. These accessors probably work out a field address by adding `il2cpp_field_get_offset` of a `NativeFieldInfoPtr_*` handle to the object pointer, as the matching wrappers do. In this class, nothing declares or assigns those handles. Nothing registers the class pointer for the wrapper type in `Il2CppClassPointerStore` either. So the accessors refer to names that do not exist, or at best to zero handles and an unresolved class.

The cause is simply that the type-level binding is missing. Every member depends on two things: the native class pointer, taken as a nested type of `PlayFabClientInstanceAPI`'s class under the exact metadata name `<UnlinkXboxAccountAsync>d__155`, and one field handle per compiler-generated field. The fields are `<>1__state`, `<>t__builder`, `request`, `<>4__this`, `extraHeaders`, `customData`, `<>u__1` and `<>u__2`. I plan a static constructor that sets the class pointer, calls `il2cpp_runtime_class_init`, and looks up each field with `GetIl2CppField`. Its results go into `private static readonly IntPtr` fields named after the pattern the accessors already use.

I could resolve the handles lazily inside each accessor, or share one helper keyed by name. But the sibling wrappers for `_GetCatalogItemsAsync_d__27`, `_GetPlayerStatisticsAsync_d__48` and `_PurchaseItemAsync_d__118` are getting exactly this static-constructor form. Keeping the same shape means the wrappers stay uniform. The static constructor also guarantees the lookup happens once, before any member runs. The runtime's type-initialization semantics then handle ordering and thread-safety, with no checks needed in every getter.

Edge cases mostly come down to string accuracy. The nested type name must match the metadata name exactly, including the angle brackets and the `d__155` suffix. If it is wrong, `GetIl2CppNestedType` returns nothing and every later lookup fails. The field name strings must match the compiler-generated names exactly, especially the `<>1__`, `<>t__`, `<>4__` and `<>u__` prefixes. The C# field names must match what the accessors reference: `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr___u__1`, `NativeFieldInfoPtr___u__2` and the rest. The class is nested inside `PlayFabClientInstanceAPI`, so the outer class's pointer must be resolved first. Reading it through `Il2CppClassPointerStore<PlayFabClientInstanceAPI>` should trigger that, but I still need to check that the outer type's initializer sets it. Other state-machine wrappers in this API probably have the same gap, and several are being fixed alongside this one. The neighbouring `<UnlockContainerInstanceAsync>d__156` still needs a look as well.

A test should pin down a few things. After the type initializer runs, the class pointer for `_UnlinkXboxAccountAsync_d__155` is non-zero, and each of the eight field handles is non-zero. Reading `request`, `customData`, `extraHeaders` and the awaiters on a live state machine instance returns the values the native side holds. Writing the state field should round-trip as well. A check that `il2cpp_field_get_offset` returns distinct offsets for `<>u__1` and `<>u__2` would catch a copy-paste mix-up between the two awaiters.